The debugger client source does not build against the current tracing utility. The command composer tags its trace output with a component name the trace enum does not appear to offer, and its many trace exit calls use a single-argument form that the tracer probably no longer accepts. Sibling debugger classes use a scattered mix of component names for the same subsystem. I want this file to compile again, with its tracing filed under the one shared debugger component the rest of the debugger code uses. The XML request building itself must behave exactly as it does now.

Right now CommandComposer declares its trace component constant as CTrace.traceComponents.ADMGUI_DEBUGGER_CLIENT. Almost every public request method then ends with debugTrace.exit(0). That covers the constructor, the clear and dispose paths, the session, trace and timeout options, the step, run and run-to-line requests, and the breakpoint add, remove, enable and disable requests, along with the variable and shutdown helpers and setConnectionID. The method bodies build XmlElements and attributes on the pending request document and set mConnectionID or mFID, and a few also set mRequestQueue, null out documents or call mThread.shutdown(). Tracing is plain bookkeeping around that work.

The problem is that neither trace form matches CTrace as the rest of this effort uses it. Every other debugger class is moving to CTrace.traceComponents.Debugger: CommandManager, RouterThread, RouterFactory, ReportHandler, ConnectionPool and the daemon manager factories. Their old names were debugger, traceDebugger, CCDebug, vdebugger, DEBUGGER and several more, which suggests those enum members never lined up with the tracer. ConnectionPool is also changing trc.exit() to trc.exit(0, 0). From that I infer the tracer's exit takes two integer arguments. The exact meaning of the second one is unclear to me, so I pass 0 as the other callers do and add nothing new.

One option is to add ADMGUI_DEBUGGER_CLIENT, or an alias for it, to the trace enum, plus a one-argument exit overload. That would make this file build without touching it. I don't want that, because it spreads the same inconsistency the sibling files are cleaning up. The enum would gain a name for each file, and filtering trace output by component would split the debugger client across many buckets. Using the shared Debugger member keeps one switch for the whole subsystem. Calling the existing two-argument exit avoids an overload that would only exist to hide the mismatch.

So the edit is mechanical: swap the constant's initializer and change each exit call to exit(0, 0). Because traceDebugger is a const field, the new initializer has to be a real enum member, or the file won't compile at all. The compiler will therefore catch any stray old name. Some methods, such as setConnectionID, write debugTrace.text(0, ...) before exiting. Those text calls already take two arguments, so I leave them alone. I also need to make sure every exit call in the file changes, including the ones in the less-used helper methods near the end. One missed call still breaks the build.

Other files need work too. The enum change is already going through the sibling classes. Some of them also need using-aliases such as IDaemonManager, Trace, XmlSanitizer and VariableType to settle type names that are probably ambiguous now. The daemon manager factory's platform and version constants are also being renamed. I should still look at whether CommandComposer needs a similar alias for any type it references, and at any enter calls in this file that pass the component directly rather than through traceDebugger.

For testing, the first check is that the debugger client assembly compiles cleanly. After that, a test should compose a few representative requests, such as step over, run to line, add line breakpoint and set session timeout. It should confirm the resulting XML is the same as before: element names, attribute values such as line, bid and sessionTimeout, and the connection ID recorded. With tracing on, the enter and exit records for these methods should appear under the Debugger component and stay paired.